When a prefix's postfixes are handed back to the central OID server, the ranges go back one at a time. If the server takes some of them and then refuses one, the call fails with the server's message. By then the accepted ranges are gone from the pool in memory, but the pool's file still lists them. After a restart the pool would believe it still owns postfixes the server has already taken back and may hand out again. After a partial failure, the saved pool should list only the ranges it still holds.

The release path in the pool checks the prefix and then calls PutBackRequest on the reserved ranges for it. If that returns true, the pool saves the prefix and returns true. If it returns false, it prints mLastMessage and returns false without saving. Nothing handles an exception. PutBackRequest probably drops each range from memory as the server accepts it, and the server's refusal reaches the caller as an exception carrying its description. So when a later range is refused, the exception skips Save. The file keeps ranges that memory, and the server, no longer count as this pool's.

I want to save whatever state is in memory when the failure happens and then rethrow, so callers still see the server's error. I could make PutBackRequest catch the error and return false. That would change what callers of the release get and would hide the server's message behind a console line. I could also try to save after each range inside PutBackRequest, but that ties the range object to the pool's file handling. A catch in the release method that calls Save(prefix) and then rethrows keeps the current contract and fixes only the file. If Save itself throws inside the catch, that exception would replace the original one. I accept that, because a failing save is a real problem in its own right. I leave the false-return path alone.

The test needs a fake server that answers the first put-back with status "ok" and the second with "error" and a "refused" description. I can do that with an HttpListener on a free loopback port that serves two requests in a background thread. The client puts two ranges, starting at 00000000 and 00000020, under a prefix that points at that URL. The test asserts that the release throws with "refused" and that the saved file no longer contains "00000000". Finding a free port is already done inline in the existing listener test, so I'll move it into a small helper that both tests use.